The DLib-to-SQL Server copy code is hard to read, and the command-line filter helpers it calls carry leftover names: get_filter and filter_1 through filter_4. One counter in the paging loop is named as if it were a row position, but it actually counts rows waiting in the insert table. The file also has redundant casts that add noise without changing anything. I want these names to say what they mean and the casts removed, with the copy, filtering and table create/update behaviour kept exactly as it is. Future changes to the paging and batching logic should not be misread.

In the copy loop, `currentStartRow` starts at 0. It is increased by whatever `AppendRecordsToDataTable` returns and checked against `preAppendCount`. Once it reaches `writeToSQLPageSize`, the table is inserted, the counter is added to `recordCountCopiedSQL`, and it goes back to 0. After the loop, any leftover rows are inserted if the counter is greater than 0. So the variable never holds a start row. The real start position is `startRow`, which moves forward to `currentEndRow + 1` on each pass. The name `currentStartRow` invites a reader to confuse the two, and a later edit to the paging bounds could easily use the wrong one. I'm renaming it to `dataTableRowCount`, because it counts the rows buffered in `dataTable`. That is the quantity compared against the write page size and reported in the "records were expected, ... are prepared" message.

I could have folded the counter into `dataTable.Rows.Count`. That would change how the append check works and tie the logic to the data table's own state. Keeping a separate, correctly named local leaves the control flow identical. The mismatch check and the reset after each batch insert keep doing exactly what they do now.

The filter method `get_filter` is the one lowercase snake_case name among the public statics this file calls on `Program`, such as `Program.DisplayProgressInfo`. It becomes `GetFilter`. The helpers it builds on, `filter_1` to `filter_4`, are renamed to `LogFormatFilter`, `MachineFilter`, `ImportanceFilter` and `OccurredFilter`. `MachineFilter` is used for the "machine" parameter and `ImportanceFilter` for "importance". The other two names probably match the parameters that fill those lines, but I still need to check that against the code that builds them. These are public statics, so I have to search the whole project for other callers before renaming. In the same file, the temporary database name `dbName2` becomes `dbNameTemp`, which pairs it with `dbPathTemp` and `dbNameMain` in the recovery branch.

The cast cleanups here don't change behaviour. `startRow` and `currentEndRow` are already `long`, so the `(long)` casts in the `GetResultsForQuery` call do nothing. In `AppendRecordsToDataTable`, `(double)(double)values[i]` unboxes once and then casts a double to double, so a single `(double)` is equivalent. `inp` is already a string after the substring truncation to 4000 characters. The casts of `sqlColumns.Values` to `IEnumerable<MSSqlConnector.ColumnDefinition>` for `UpdateTable` and `CreateTable` only hold up if `Values` already implements that interface. The existing `sqlClient.Insert(dataTable, sqlColumns.Values)` call passes it without a cast, which suggests it does, but I should confirm the `UpdateTable` and `CreateTable` parameter types and that overload resolution stays the same once the explicit cast is gone.

The edge cases I care about are the batching boundaries. One is a data table that fills exactly to `writeToSQLPageSize` on the last page, where the final block must be skipped because the counter is 0. Another is a final partial batch, where the counter is greater than 0 and one more insert runs. The rename has to touch every use of the counter: the pre-append sum, the append, the three comparisons, the message, both additions to `recordCountCopiedSQL`, and the reset. Any use I miss would either fail to compile or, worse, if a similarly named variable is in scope, quietly change the meaning.

Tests should pin down that the total copied equals `RecordCount` across several page-size combinations. Cases to cover are a read page smaller than the write page, one larger, exact multiples, and a record count that isn't a multiple of either. They should check the number of `Insert` calls and that each command-line filter parameter still produces the same `FilterLine` through `GetFilter`.